The feeder wrappers need tests for failures that are not covered today. SetupCloudWrapper throws straight back to the native host on bad JSON instead of returning error text as the other wrappers do. A cloud that accepts the connection but never answers should produce the usual "Problem connecting to the cloud." message. ClearShowData leaves behind any objects past the first page of a query. The host may call upserts from several threads at once, and those calls must not create duplicates. A malformed date in a site activity must be reported as an error and must not save anything.

These integration tests call FeederWrapper against a real cloud database, and they only cover the simple paths. SetupCloudWrapper has no try block, so a bad config string such as "not json" sends an exception across to the native caller. Every other wrapper returns "FwCloudLib: … failed" text instead. I am wrapping the setup call in the same way, so its error text starts with "FwCloudLib: Setting up the cloud failed". The test only needs to check that prefix.

The harder setup case is a server that accepts the TCP connection and then stays silent. I open a TcpListener on loopback port 0 and point FWCLOUD_SERVER_URL at it. Setup should probably give up and report "Problem connecting to the cloud.". Because the message box appears, the call goes through MessageBoxes.Closing. The environment variable has to be restored and the listener stopped in a finally block, or a failure here would break every test that runs after it.

For concurrency I want a small helper that runs several wrapper calls on separate threads behind a Barrier, so they really start together, and then returns each result. Firing tasks one after another would mostly run them in sequence and hide races. With site activities, two upserts for classes 102 and 103 in group G1 must leave exactly 101, 102 and 103. With go working orders, goNo 2 and 3 in G2 must both return null and leave HSDraw goCds 1, 2 and 3. With run results on a new show key, a Straight Run and a Class Finals at the same time must give one HSIndividualResult and one HSGroupResult. I suspect the lookup-then-create path in ServerUtils can make two parent objects when calls overlap, but whether that happens, and how to stop it, still needs a look there. These tests are what will tell.

For the bad date, I replace "3/5/2027" with "someday" in a site activity for class 104. The wrapper should return text starting with "FwCloudLib: Adding activity failed" that contains FormatException. No HSEvent with classId 104 should exist afterwards. That last check matters because a half-written event would be worse than the error. In a related spot, the go writer currently waits up to 9000 ms on the save and ignores the outcome. It will throw on timeout instead, so a hung save shows up as an error rather than as success.

ClearShowData is where the paging gap shows. The delete-by-keys path runs a single FindAsync, so it only gets one page. I am changing it to keep reading pages, each skipping the ones already collected, until a page comes back empty. To test this I save 100 bare HSDraw objects under the show key. Together with the draws the setup loop already makes, that is more than a page, and the existing checks after ClearShowData should then find nothing left. The "not found" log lines also print the key map as a dictionary type name, so they need a readable form.

Other tests move with this. GetExistingObjectsOrCreateOneWithTwoKeys now returns one new unsaved object when nothing matches, not an empty list, so the ServerUtils test expects a single created object. The comment on the unused static ServerUtils field needs correcting. PassStringArrayByref sized its array at a third of the pointer count, which overflows, so it gets one slot per pointer and its test expects both strings modified. Those changes live outside this file.